The controllers under Vacation.Controllers.Financial carry small bits of redundant code. One example is converting a value to decimal when it already is a decimal before turning it into the uppercase Chinese amount. It should read more simply, and behaviour must stay exactly the same.

When the controller builds the uppercase amount (大写金额) for DrawMoneyBig, it wraps the ternary in Convert.ToDecimal. The ternary already produces a decimal: the int literal 0 converts implicitly to decimal to match Decimal.Parse(DrawMoney). The ternary's type is decimal, so the Convert.ToDecimal(decimal) call does nothing. I'll drop it and pass the ternary straight to Rmb.ToCmycurD. A null DrawMoney still yields 0. A malformed string still throws from Decimal.Parse, the same as today. I'm not switching to TryParse, because that would quietly change how bad input is handled, and this is meant to be a cleanup only.

The same kind of tidying fits the other Financial controllers. `new decimal(0)` can become a plain literal 0. A doubled pair of parentheses around a null check can go. `.ToString()` on elements of a string array can be removed. A test should check that DrawMoneyBig is unchanged for a null DrawMoney, for a whole amount and for a fractional amount.